After an order has been uploaded in a client scenario, it still stays in the program's own local database. A later start of the client from its startup folder then picks the order up again and uploads it a second time. Finished orders should be gone from that local store so they are never uploaded again.

At the end of this scenario the code closes the form and calls StartedUploader.Stop(orderId). The rows for that order stay in clientdb.3df, the SQLite file under Application.StartupPath. That file is probably what the uploader reads when it starts, so any later launch from bin/ finds the order and uploads it again. Stopping the uploader only ends the current run. It does not clear the data that drives the next run.

My plan is to open that exact database path right after Stop and delete the order's rows from tb_uploadOrder, tb_uploadOrderItem and tb_DiyOrder. Each delete uses the orderId passed in as a DbType.Guid parameter, so the value is never pasted into the SQL string. The table names are a fixed list I write myself. It still needs checking that Guid values are stored in the same format they are matched on, and that no other table refers to the order. A test should run the scenario and then confirm that all three tables have no rows left with that orderId.